Several aiming scripts (the enemy follower, the player controller, the bomb and the player's shooting) each convert the Atan2 result from radians to degrees with a hand-written factor. That is repeated and easy to mistype, and it reads like a magic number. I want all of them to use the engine's standard radians-to-degrees conversion, with the same aiming and bullet directions as today.

In folow, every place that aims at the target takes Mathf.Atan2 of the normalised direction and multiplies it by (180 / Mathf.PI). That includes the body rotation and both bullet spawns. The controller, bomb and shoot scripts repeat the same expression. Because Mathf.PI is a float, 180 / Mathf.PI is float division, so there is no integer-truncation bug here. The factor is simply duplicated and unnamed. Mathf.Rad2Deg is Unity's named constant for the same conversion, so I'll use it everywhere the factor appears. I won't add a helper method, because one multiplication by a well-known constant is already as clear as it gets. The result should match the old factor to within float rounding, so no gameplay should shift.

Everything around the conversion stays as it is. That means the +90 and -90 body offsets, the halved angle with -45 for bullets, the bomb's (angle - 90) / 2, the Range(-7, 8) spread and the cocainBalance * (360/n_shoot) spacing. The comment in folow that explains the conversion as 180/PI needs rewording so it names the constant instead. Other scripts that still spell the factor out probably need a look too. A quick check should confirm that a target straight above still yields 90 degrees and that a target to the right still gives a bullet z rotation of -45 that travels along +x.